Club requests that cannot reach the server leave the player stuck. If the server is down, joining or leaving a club leaves its progress screen open with no way forward, and kicking a member and locking or unlocking the club need checking for the same problem. A second bug: when a club info refresh starts while a join is still waiting, the join can end up reading the refresh's reply instead of its own, for example missing a "Wrong password" answer. Every club request should close its progress screen on failure and always handle its own reply. Both cases need tests.

In DriftClubManager, each request coroutine assigns a new WWW to the shared `www` field, yields on it, and then reads the field again to check `error` and the text. The join coroutine posts to club_join.jsp, and while it waits, `Refresh` (which the change poll also triggers) can start club_info.jsp and overwrite the same field. When the join resumes, it reads the club info reply. So a wrong password, which should produce the "Wrong password" dialog, is never seen. My fix is to have each coroutine keep its own local WWW while still storing it in the field. I am not removing the field, because other code probably reads `this.www`, for example to check for or drop a request in flight. That needs a look before anything is changed. I will apply the same local alias to club_info, club_create, event_create, event_upgrade, club_join, club_leave and the kick request, so that no coroutine reads another's reply.

The second bug is in the error paths. On a transport error, the join coroutine logs and exits early, and its own comment admits the joining progress screen stays up. Leave has the same early exit, and it also has a branch where the server answers but the leave fails, which sets `success = false` without closing the progress. In each of these paths I will call `GuiManager.DestroyLastProgress()` before leaving. The kick coroutine probably has the same shape. After a failed kick, `MyClub.instance.stopRefresh` should also be false again, so the club list keeps refreshing. For lock, I need to confirm that a failed request closes ChangingClubState and shows the ToggleLockClubError dialog.

There is one edge case with `DestroyLastProgress`: it removes whatever progress screen is on top. club_info also calls it after its yield. If a refresh and a join overlap, each should remove only the screen it pushed, and I need to check that the order does not close the wrong one. In the test, the join's wrong-password dialog appearing after the refresh is a good sign that the pairing holds.

For tests, I need a way to check that a progress screen is gone. The existing `Dialog` helper reads a Label child, which progress screens may not have, so I will add a small helper that only checks whether a "Messages/" screen of that name exists. To make the server unreachable in a reliable way, I will bind a TcpListener on loopback at port 0, note the port, stop the listener, and point `ConfigFile.InAppVerificationServer` at that port. The real value gets restored in a finally block so later tests are not affected.

One test runs kick, lock, leave and join against the dead server, in that order. After each request, it checks that KickingPlayer, ChangingClubState, LeavingClub and JoiningClub are closed. After the failed leave, the player should still be in "Crew". Then it switches to the real server to leave for real, goes back to the dead one, and checks that the join fails with `joinedClub` still null. A second test enters a wrong password, calls `clubs.Refresh()` while the join is waiting, and checks that the WrongPassword dialog appears and that no club is joined.